The SSH install code spells out the device paths for the app directory and the web view zip as literal strings in its shell commands. The same locations are also defined centrally elsewhere in the file. If a path changes, these commands can miss the update and create the wrong directory or unzip and delete the wrong file. These commands should use the central path definitions.

Right now the install step runs a fixed " mkdir /home/codesys/PlcLogic/OblerioAppRTU/". After uploading the web view, it runs "unzip -o /home/codesys/PlcLogic/visu.zip -d /home/codesys/PlcLogic" and then "rm /home/codesys/PlcLogic/visu.zip". The file already keeps whole shell commands in constants such as C_DEVICE_ORDER_NUM, and probably uses C_DEVICE_App_Path and C_DEVICE_Visu for the upload targets. So these three commands can drift from where the files actually go. I build the commands from those constants instead. I keep the leading space before mkdir and the unzip target directory exactly as they are, so the behaviour stays the same apart from where the paths come from.

I still need to check that C_DEVICE_App_Path and C_DEVICE_Visu hold the same values as the old literals, including any trailing slash. They also must not contain spaces, because the command is plain string concatenation with no quoting. The unzip and rm commands have to use the same constant as the upload, or the cleanup removes the wrong file. The -d target /home/codesys/PlcLogic stays hard-coded for now. A test should capture the command strings sent to GetSSHCommandResult and check that they match the earlier literal commands.